Text assigned to the box through its Text property in code does not reliably show up on screen, so a form that fills the box programmatically looks empty even though the value is set. Assigning Text should make the characters visibly appear inside the box, just as typed input would. Until it does, forms cannot display prefilled values, and there is no test that would catch this from breaking again.

The cause probably lies in how the box's Text setter and its Draw interact. The new text may never reach whatever the box renders from, or Draw may skip it. I still need to look at the setter and Draw to confirm which. The existing tests in this class only check events such as the panel's InsertEntry, not what is drawn, so nothing currently notices when assigned text is invisible. I want to fix the control and pin the behaviour with a test that looks at actual pixels rather than at the property's value.

For the test, I render the box alone, on the game thread through g.Run, into a RenderTarget2D the size of the box. I clear it to white and draw with NonPremultiplied blending. I pass an area and offset of minus box.X and minus box.Y so the box lands at the target's origin. Then I count pixels whose channels are all below 80. Border, background or caret may already be dark, so I take the empty box as a baseline. After setting Text to "WWW", wide glyphs chosen to cover many pixels, I require more than 50 extra dark pixels. That leaves slack for small rendering differences while still failing if no text is drawn.